Several test classes each carry their own copy of the same polling helper that waits for a condition on the UI thread, and their own reflection helpers. The copies differ only in default timeout. They should share one implementation so fixes land once, and every wait keeps its current timeout.

In this class, the private WaitFor polls a condition through f.Ui every 100 ms until a deadline, 30000 ms by default, and returns whether it ever held. The task-loading test in the language test uses it with that default. Other test classes have near-identical copies with defaults of 20000, 30000 and 60000 ms, plus duplicated Call and Get reflection helpers. I am giving the shared fixture a single polling helper and deleting the copies. Each class reaches it through its own fixture reference, which here is f.

I do not want one shared default silently changing timeouts, so every call site passes its old value explicitly. Here that is 30000, so the task-load wait behaves as before. The condition must still run on the UI thread, which the shared helper has to keep. Once the local copy is gone, usings such as System.Threading may become unused here and need a look. The existing tests should pass unchanged and need no new assertions.